The certificate-installation code in the local install service is hard to follow. Both places that write to the "Alvovio_Components" store hold it in a variable called `sC`. The PKCS#12 install path loops over existing certificates with a loop variable called `tmp`. A comment in the duplicate-removal block says the old copy is removed "before sc.Add", but that path installs the new certificate through a Mono store import, not through `Add`. I want clear names and accurate comments so the next person can follow the removal and reinstall logic. Behaviour must not change at all.

Two methods in this file write into the LocalMachine "Alvovio_Components" store. The PKCS#12 install path opens the store read-write and copies its `Certificates` into a new collection, because on Mono the live list changes when entries are removed. It then walks that copy. An entry counts as a duplicate of the incoming `cert` only when subject name, serial number and thumbprint all match. For each duplicate, the code logs a warning, removes the entry from the store, and deletes its private key container if `HasPrivateKey` is true. A failure there is logged and swallowed. After the loop, the code builds an `MX.X509Certificate` from the raw data, attaches the RSA private key, and imports it through `MX.X509StoreManager.LocalMachine.Open(...)`, using the store's `Name`. The second method, in the AppServer/DPS branch, opens the same store, calls `Add`, and closes it in a `finally`.

The difficulty is readability, not behaviour. `sC` doesn't say which store it is. `tmp` hides the fact that the loop variable is a certificate already sitting in the store, which is the whole point of the duplicate check. That matters most in the equality check, where `tmp` and `cert` sit side by side and are easy to mix up. The comment about the order of removal is also wrong for this path. It mentions "sc.Add", with a casing that doesn't even match the variable, while the new certificate actually goes in through the Mono `Import`. A reader could fairly go looking for an `Add` call that isn't there.

I'll rename the store variable to `componentsStore` in both methods so the two sites read the same way, and rename the loop variable to `existing`. I'll also rewrite the comment to say "before the import", which matches what the code does. I considered pulling the open/modify/close pattern into a shared helper, since both sites repeat it. But the two sites differ in substance: one does removal plus key-container cleanup plus a Mono import, the other a plain `Add`. A helper would add indirection for little gain and widen the change beyond a rename. I'm keeping it purely mechanical.

The edge cases are about not changing anything by accident. The collection copy must still be built from the store's `Certificates` before iterating, or removing entries during the loop could disturb the iteration on Mono. The equality checks must keep comparing the existing entry against `cert` on all three fields. The catch block must still log the existing entry's details, not the new certificate's. The `finally` blocks must still close the same store object. Because the store's `Name` is what gets passed to the Mono store manager, that argument must point at the renamed variable and not be mixed up with anything else.

Both variables are locals, so nothing outside these two methods refers to them. No other file should need editing, though a quick search for `sC` in this file is worthwhile to make sure no other block reuses the name and gets left behind. The `Log` format strings don't change, so existing log parsing, if any, is unaffected.

Since behaviour is unchanged, no new test is strictly required. If there is coverage for the PKCS#12 install, it should still pin down the following: installing a certificate whose subject, serial and thumbprint all match an existing entry removes the old one and leaves exactly one. A renewed certificate with the same subject but a different serial is left alongside the new one. A failure to delete the old key container is logged but doesn't stop the new certificate from being installed. For the other branch, a test would check that the certificate ends up in "Alvovio_Components".